The QuickBooks store export in .iif format puts every store-day into one journal entry. Only the very first line is written as TRNS, and one ENDTRNS at the end of the file closes them all. Each store-day should come into QuickBooks as its own transaction, dated and balanced by itself. That way users can review, match or correct one day without having to untangle a single huge entry.

Today the store export builds the header and then loops over `_storeDailySummary`. The line builder writes "TRNS" only while `_firstLineIif` is true, and writes a split for every later line. The footer adds a single "ENDTRNS" row for .iif exports. The comments there confirm the intent: one TRNS for the whole file, so all store-days collapse into one journal entry. The cause is that `_firstLineIif` is never reset between store-days, and no ENDTRNS row separates them.

I'll keep the footer's ENDTRNS as the close for the last store-day. Inside the loop, before each store-day, I'll close the previous transaction and then set `_firstLineIif` back to true, so that day's first line becomes a TRNS. I also set `_firstLineIif` true before the loop, so the export doesn't depend on some earlier state. The close is guarded by `!_firstLineIif`, which means the first store-day gets no leading ENDTRNS. It also covers a store-day that produced no lines: the flag is probably still true in that case, so no empty ENDTRNS is written. This relies on the line builder clearing the flag after it writes TRNS, which I should confirm. The guard also checks the export type, so other formats don't change. A test should export several store-days and check the output: there is one TRNS/ENDTRNS pair per day, the rest of each day's lines are splits, and there is no stray or doubled ENDTRNS, including when a day has no rows. The stale comments need updating too.